The settings window's "reading" progress dialog can hang open forever or misbehave on load. If the FTP read-only initialization throws, or the background work finishes before the dialog is shown, the modal box never closes. Loading should always end with the dialog dismissed.

Right now I start a Task.Run before calling Msg.ShowDialog(). After a short Thread.Sleep(100), the task calls ManagerIFFtpClient.InitReadOnly and then uses Msg.BeginInvoke to run InitOnly, SetFunc and Msg.Close. The sleep is the only thing keeping that work from reaching the form before it is shown. If it runs early, BeginInvoke may hit a form with no handle yet, or Close may run before ShowDialog, leaving a modal that never goes away. Also, if InitReadOnly throws, the task dies quietly and nothing closes the dialog.

I'll start the task from the form's Shown event, so the dialog is always up before the work begins. I'll catch any exception from InitReadOnly and treat it as ret = false, so a failed read skips InitOnly but still reaches SetFunc. I'll put Msg.Close in a finally inside the invoked action, so an exception in InitOnly or SetFunc can't leave the dialog open. I'll keep the sleep, since it is harmless. A test should make InitReadOnly throw and confirm that ShowDialog returns and that the method's result is false.